The renderer host project no longer builds. The renderer window file refers to namespaces, members and parameters that do not match the current APIs it depends on: the panel orientation member, the bounding-box flag type, and the options of the licence continue/exit dialog. It also imports namespaces it does not need. Until this is fixed, nothing that depends on the renderer host can be built or run. The window should compile against today's APIs and keep its behaviour. That means panel closing on mode switches, the bounding-box callback registration and the continue/exit dialog should all work as before.

Right now the renderer window pulls in a long list of using directives. Several of them, such as Eltador.Chaos.Versioning.WinRT, Eltador.Feedback.Adapter.Common, Eltador.Views.AssetInteraction, Eltador.WebServices.Adapters, Eltador.ViewModels.Rooms, Eltador.ViewModels.ViewManagement.SceneElements and ModernLogger.Abstractions, are probably either unused here or no longer resolvable in this project. On a mode switch, the code calls CurrentMode.CreatePanels and checks each result's Orientation against Left and Bottom. It closes a side panel only when the new mode does not supply one. The code registers the bounding-box callback with a bare BoundingBoxFlags.All. The licence dialog passes a named cancellationToken argument to the dialog call.

The build breaks because this file drifted from the code it calls. The panel items CreatePanels returns expose their orientation as a lowercase orientation member, so mp.Orientation does not exist. BoundingBoxFlags has to be named through EltadorAPI; with the current imports the short name is probably either unresolved or ambiguous. The dialog method no longer accepts a cancellationToken parameter. Something this file uses probably lives in Eltador.Common, which is why that import is needed. Stale imports of namespaces that are gone also fail the compile on their own.

I align this file with the existing APIs rather than bending the APIs to fit it. I could add an Orientation alias on the panel type or restore a cancellationToken overload on the dialog builder. But that would spread compatibility shims into shared code just to satisfy one caller. The code elsewhere is already written against orientation, the qualified EltadorAPI.BoundingBoxFlags and the shorter dialog signature, so the honest fix is to use those here. For the imports, I drop the ones nothing in the file needs instead of hunting for where those namespaces moved.

A few edges need care. The panel checks must keep exactly the same meaning: close Left when no new panel is Left, and close Bottom when none is Bottom. Only the member name changes. With the token gone from the dialog call, the dialog is no longer tied to that token. I need to check how the surrounding method still observes cancellationToken, so the licence flow behaves sensibly if the window closes while the dialog is open. EltadorAPI.BoundingBoxFlags.All must be the same flag set the unqualified name meant before, not a same-named type from another namespace.

This file is a partial class, and other members it relies on have to exist too. Those include the toast subscription, the account-state handler, the child-window style toggle and the renderer manager's start path. The project also needs IRendererWindow to expose what overlays use, and the toolbar's supporting types to exist. I also need to check the other caller that now passes null! to ExecuteAsync. A test should pin down the following. The project compiles. Switching to a mode without a left or bottom panel closes that panel, while a mode that supplies one replaces it. The bounding-box callback is registered with the All flags. The licence dialog's Continue and Exit results still take their existing branches.